The in-app purchase tests only exercise the billing plugin with made-up product ids and a handler that the test installs itself. Nothing checks what a player gets: that buying a real pearls product through the game credits the pearls listed in the product table, that the credit survives a restart, and that the purchase is consumed. Nothing checks that an unpaid attempt credits nothing. The tests should cover that whole path.

Right now AnUnpaidPurchaseGrantsNothing and APaidPurchaseReachesTheHandlerAndIsConsumed both replace GooglePlayBillingManager.current.PurchaseCompleted with their own Applying callback. They buy "test.unpaid" and "test.paid" directly on the manager. So they prove the plugin calls some handler and consumes the purchase. They say nothing about the game's own handler, which is where pearls are granted and saved. If that handler broke, both tests would still pass.

I'll drive the purchase through IapManager.current.Purchase with a real product, Tables.InAppPrefix plus "pearls", on a game started by GameTestHost.Start from a fresh folder. I'll fold the two cases into one test on the same core. First an unpaid purchase: after a few frames, core.pearls must still be 0. Then JavaBilling.MarkNextPurchasePaid and a second purchase: pearls must equal exactly Tables.InApps[product].value. Running both steps on the same core catches an unpaid attempt that stays pending and gets credited later, because that would show as a doubled total. JavaBilling.IsOwned must be false afterwards, so the purchase was consumed. Starting a new GameTestHost on the same folder must show the same pearls, so the grant was saved and not only held in memory.

I'm dropping the payload and product-id checks on the handler's argument, since the game path doesn't expose them. The file needs a using for ObvaLin.GameData to reach Tables. I give each purchase three frames so the callback has time to land.